The profile screen's puzzle progress slider does not show the jigsaw progress of the profile being viewed. For a friend's profile, or after the data is refreshed, the bar can show the wrong fraction. It should reflect that profile's own count of completed jigsaws out of the total.

In the setter that fills the profile menu from a profile value, every other field comes from `value`: level, the xp label, and the jigsaw piece IDs loaded from `value.jigsawData`. The slider is the exception. It divides `PuzzleCollected` by `totalPuzzles`. `PuzzleCollected` is probably a count kept elsewhere, perhaps for the local player, rather than the profile being displayed. So when `value.isFriend` is true, or before that count is updated, the bar disagrees with the rest of the card.

The fix is to compute the fraction from `value.jigsawCompleted`. I keep the float cast so the division is not done in integers. I should check whether `PuzzleCollected` has other users before deciding whether it still needs to exist. `totalPuzzles` being zero would still give a non-finite value; that guard is outside this fix but worth a look. A test should show a friend profile whose `jigsawCompleted` differs from the local count, and check that the slider equals `jigsawCompleted / totalPuzzles`.